The player tests build their turning gears and fans by hand, step by step, and the level start builds its fan the same way a second time. Each copy has to agree with the others on sizes, child layout and components. The new puzzle tests will need the same gears and fans, which would add more copies. I want the player tests to get a riding gear and a wind fan from the same builders the levels and other tests use. The gear-riding, no-jump and fan-versus-girl tests must still check exactly what they check now.

Right now ThePlayerRidesATurningGear and NoJumpOnAGearThatPreventsItNorAsTheDemon each make an 8×1×8 box named "Gear". They add a kinematic Rigidbody, a MeshRenderer and a CogTurner, then set turnSpeed by hand. AFanPushesSmokeButNotTheGirl puts together a Fan object with a trigger "Wind" child, a "WindEnd" child under the wind, a FanBlow and a ParticleEmitter. The level start code builds that same fan at (8, 0, 12). I'm moving the fan into a Levels builder that takes a position and returns the FanBlow. I'm also adding a gear builder on SceneTest that takes name, speed, radius and a platform flag, because the puzzle tests need gears with different radii that mesh or share an axle. Keeping the level copy and the test copies separate is what lets them drift apart.

The gear builder sizes the box from the radius: radius*2 wide and 0.5 tall. A radius-4 platform gives the same 8×8 footprint as before, but half the height, so the top face sits at y 0.25 instead of 0.5. The players in both gear tests therefore have to start at y 0.25 rather than 0.5, or they begin floating above the gear. The builder also sets CogTurner.radius, which the hand-built gears never set. With a single gear that should not change how it turns, but it's worth checking. In the no-jump test the returned CogTurner replaces the box, so preventJumping is set on it and the gear is moved away through cog.transform. The fan at Vector3.zero puts the wind at (0, 1, 3) and WindEnd at (0, 0, 6), the same positions the test used before.

The tests still pin down the same behaviour. After one second on a gear turning at 90, the player's z is below -1.5. On a gear with preventJumping, holding Jump leaves the player grounded. The fan leaves the girl at z = 1 while it pushes smoke. The level start must also still hand its button the fan it builds.